The `DataBase` constructor in Get.Common.Cache exposes a connection-timeout parameter that is misspelled as `timout`. Its XML doc comment has the same typo. Callers who pass it by name have to use the misspelling, and IntelliSense shows the wrong word. The parameter and its documentation should be spelled `timeout` so the public API reads correctly.

Right now the constructor takes `TimeSpan? timout = null`. It copies that value into `_db.Timeout` only when it is not null, so a null keeps the engine's default timeout. The `<param>` doc tag uses the same misspelled name, which is why the docs and the signature still match. The fix is a plain rename: the parameter, its doc tag, the null check, and the cast into `_db.Timeout` all change from `timout` to `timeout`. The behaviour stays the same, and that includes the null-means-default rule.

In C#, renaming a parameter breaks source compatibility for callers who use the named argument `timout:`. Positional callers are unaffected. Nothing else in this change depends on the name, but any call sites in the solution that pass it by name still need a look, because they would stop compiling. A quick test should construct `DataBase` with `timeout:` set to a value and check that the timeout is applied. It should also build one without it and check that the default timeout is kept.